Importing an empty XLIFF file goes wrong. For such a file the converter hands the parser a bare '\0' at once. Every other document ends with the control escape character followed by '\0'. Empty files should end the same way, so the parser recognises the end of the document.

When XmlHelper.IsEmptyFile reports an empty file, the converter copies it to the .mrd output, sets isEmptyFile and returns. GetNextChar then short-circuits on isEmptyFile and returns '\0' straight away. Elsewhere, control signals reach the parser through AddConvertControlerControlCharToStringBuffer, which probably queues the escape character and the given char into actStringToParse. So the end of a normal document probably arrives as escape plus '\0', and the bare '\0' of the empty path is not the marker the consumer looks for. Rather than teach the consumer a second form of "end", I'd make the empty path emit the usual one. I'll queue the end with AddConvertControlerControlCharToStringBuffer('\0') when the file is found empty. In the isEmptyFile branch, GetNextChar will return and remove the first char of actStringToParse.

One edge case: once both chars are consumed, another call would index an empty buffer. That is fine only if the caller stops at the end marker, and I should check that it does. A test should import an empty XLIFF file and assert that the escape character comes out first, then '\0', and that the import completes.